The text cell class in the table base no longer fits the surrounding table code. The export parameters now hand out their references resolver as a link-resolver interface, the other cells accept a general table visitor, and the cell style exposes its wrapping and font-size settings under different names. The text cell still expects the concrete resolver class, the old cell visitor and the old style members. It needs to line up with these contracts again so the table library builds and exports and visitors keep working. Text cells must resolve content, count lines and wrap text exactly as they do now.

Right now `DetermineEffectiveCellContent` takes a concrete `ReferencesResolver`. The export parameters' `ReferencesResolver` property is now typed as `IAttributeLinkResolver`, so any caller that passes that property straight through would no longer match the parameter. The line-count code reads `style.WrapText` to decide whether a single line without wrapping counts as one row and whether to split lines greedily. It reads `style.FontHeight` to build the font used for measuring. `Accept` overrides a method that takes `CellVisitor`, while the sub-cell class already overrides with `ITableVisitor`. The cell base probably declares that signature now, so this override no longer matches it.

The least disruptive fix is to widen the parameter to `IAttributeLinkResolver` rather than cast or wrap the interface back into the concrete class. The method only needs the resolving behaviour, and taking the interface lets any resolver be passed in. Whether every call inside the method exists on the interface still needs a look. On the style side I only move to `Autowrap` and `FontSizeInCm` and keep the arithmetic as it is: the value multiplied by 100 and divided by `DpiY`, or by `DpiX` when `DpiY` is not positive. The member name says centimetres while the variable name speaks of pixel height, so whether the unit still fits that formula is unclear and needs a look. I leave the formula alone and don't reinterpret it here. The `ValdeVan.Common.Win32` using goes because nothing in this file appears to need it any more. A build will confirm that.

The edge cases to keep are these. Non-string content gives no lines and an empty string gives one empty line. A single line with wrapping off still returns 1, and a missing style still returns 1. The width limit still uses `Math.Abs`, so a negative available width can still serve as a limit. The other callers of `DetermineEffectiveCellContent`, probably the CSV and other exporters, should pass the interface-typed property unchanged. Any remaining `CellVisitor` implementations need to move to `ITableVisitor`.

Tests should cover four things. A text cell visited through `ITableVisitor` must reach `Visit` with the text cell overload. Effective content must resolve through a stub `IAttributeLinkResolver`, with `keepUnresolvedLinkRefs` respected. Line counts must be the same as before for one line with `Autowrap` off, for multi-line text, and for long text with `Autowrap` on.